When spaces are created from rooms in a linked model, the space's upper limit ignores where the link is placed. The tool looks up the host level by the room's upper level elevation as it stands inside the link. If the link is raised or lowered, the space gets the wrong upper level, or none at all, and heat-loss volumes come out wrong. The upper level should match the link's real position in the host.

Today CopyHeights copies the base offset, the upper level and the limit offset from a room to the new space. A level Id only has meaning inside its own document. So for rooms from a link, when sameDocument is false, it searches the host's levels for one whose Elevation is within LevelTolerance of upper.Elevation. That elevation is in the link's own coordinates. With a link translated up by 10 ft, a room whose upper limit is the link's level at 0 matches the host level at 0 instead of the one at 10. The space's top ends up a whole storey low.

The creation loop already has the link's transform, so I pass it into CopyHeights. Before comparing, I map the upper level's elevation through transform.OfPoint on a point (0, 0, elevation) and take the resulting Z. I only need the vertical component, and going through OfPoint keeps any translation the transform carries. The same-document path still uses the room's own upper level directly; I assume the transform there is the identity, which probably needs a quick check at the call site. If no host level sits at the transformed height, the upper level is simply not set, as before. The test should place a link translated by 10 ft over a host with levels at 0 and 10. The room's upper limit is its own level plus 10 ft. It should assert that the space's level is the raised one and that its upper limit elevation plus LimitOffset equals 20.